The `DeepLoadType` and `DeepSaveType` values are called `Include` and `Exclude`. At a call site it is unclear what is being included or excluded: the entity itself, or the related child types passed alongside it. The values should read as `IncludeChildren` and `ExcludeChildren`, so that callers and the XML docs say plainly that the mode applies to the child types listed. Every service that uses these modes in its default overloads or its documentation should use the new names. Loading and saving should behave exactly as before.

In this service class, the convenience overloads of `DeepLoad` for a single `AxTypeMember` and for a `TList<AxTypeMember>` forward to the full overload with `DeepLoadType.Include` and an empty `new Type[]{}`. The `deep` flag is either false or the caller's value. The `DeepSave` overloads for the entity and the collection do the same with `DeepSaveType.Include`. The summaries name `DeepLoadType.Include` in plain text, and the `<param name="deepSaveType">` docs point at `DeepSaveType.Include` and `DeepSaveType.Exclude` by cref.

The trouble is the names, not the behaviour. "Include" on its own reads as though it could mean including the entity or the whole graph. The mode actually decides whether the types in `childTypes` are the ones to load or save, or the ones to skip. Naming the values `IncludeChildren` and `ExcludeChildren` puts that meaning at every call site. The enum definitions probably live in a shared file that I still need to open and rename. Every reference then has to follow, or the build breaks and the crefs go stale.

I am going for a straight rename of the references rather than leaving these overloads on the old spelling. That choice depends on what happens in the enum file. If the old members stay behind as aliases, two spellings would live side by side and the docs would keep teaching the old one. If they are removed, every caller must move anyway. Either way, the generated service code should use only the new names. Whether any obsolete aliases stay for outside callers is a decision I still need to check in the enum file.

The semantics must not move. Passing the include mode with an empty child-type array is still the default path. The inline comment here says that together with `deep` false it limits the load to the entity's own direct relations. The comment on `DeepSave` says the choice of children is left to the provider. I only update the enum name inside that save comment and leave the rest of its wording alone. Some sibling services pass `System.Type.EmptyTypes` where this one builds `new Type[]{}`. That difference doesn't matter for this rename, so I leave it. Some doc text still says "If the DeepSaveType is Include…" in plain prose. It isn't a cref, so it won't break anything. I keep my edits to the identifiers and crefs.

Beyond this file, the same rename has to go through the other generated services. `HistoricoParametro` needs its default overloads and the numbered remarks that mention `DeepLoadType.INCLUDE` and `EXCLUDE`. `GPTipoArticulo` needs the `<code>` examples in its `DeepLoadByIdTipoArticulo`, `DeepLoad` and `DeepSave` docs. The generic remarks that show `this.DeepLoad(_myTypedDataObject, false, DeepLoadType.Include, …)` need the new name too. The templates that produce these services probably need the same edit, or the next regeneration will bring the old names back. Any switch over the enum in the data providers also needs a look.

For testing, the build itself catches any missed reference once the old members are gone. Building with XML doc warnings turned on should flag any cref still pointing at `Include` or `Exclude`. On behaviour, a test should pin down that the parameterless `DeepLoad` on an `AxTypeMember` and on a collection loads the same relations as an explicit call with `IncludeChildren` and no child types. It should likewise check that `DeepSave` with `IncludeChildren` and an empty array saves what the default overload saves. A case that passes `ExcludeChildren` with one child type should confirm that type is still skipped.